Under Mono with certain cultures such as cs-CZ, a cell holding only whitespace, for example a single space entered as text, is treated as a number. That makes COUNTIF with an empty criterion and similar text and number checks give wrong results. Blank text should stay text under every culture. No text should ever become NaN.

DoubleListTryParse hands the text to double.TryParse with a broad set of NumberStyles, including leading and trailing white, on the given CultureInfo. In Mono's cs-CZ (and probably hi-IN and fa-IR) the NaN symbol is an empty string. So " " with whitespace trimmed matches the NaN symbol, and the parse succeeds with NaN as the result. A spreadsheet has no text that means NaN, so the simplest fix is to treat a NaN result as a failed parse by adding `&& !double.IsNaN(Result)`. Special-casing blank strings or particular cultures would be more brittle. This also covers any culture where a real NaN symbol would otherwise turn a word into a number. I'll leave a comment there explaining why the check exists.

For the test, I'm reusing the InCulture helper in CultureTests, which has to become internal so other tests can call it too. Under cs-CZ it sets B1 from the string " " and puts =COUNTIF(B2:B3,"") in A1, then recalculates. It checks that GetCellValue(1, 2) is still " " and that the formula result is 2.0. Assigning an invalid culture name would throw, so that is worth keeping in mind on other runtimes.